The spaceship design code repeats the same physical and gameplay numbers as bare literals in many places: the speed of light, the minimum orbit altitude fraction, the low-orbit and landing-orbit radius factors, the gravitational constant, and the extra-propellant allowance. The same values also appear in the flight simulation and the design screen UI. It is easy for them to drift apart when one copy is tuned and another is missed. Each value should be defined once and shared, with no change to how missions are computed or how the game behaves.

Right now `SpaceshipDesign` works with raw numbers. The minimum orbit altitude is `radius * 0.0533`, written three times, once with stray parentheses. The speed of light appears as 299792448.0, as a float 299792448.0f, and as 299792.448 in the check that chooses between the classical rocket equation and the tanh relativistic form. The capture and landing orbit factor 1.0156786f appears eleven times. A 1.065f low-orbit factor is used for the departure orbits around planets. The tentative wet mass adds a literal 1.0e9. In the lift-off section, μ is rebuilt from a written-out 6.673839952897609e-11, even though the earlier branches already use `gravitationalConstant`.

The problem is maintenance, not any wrong result today. The landing factor 1.0156786 also sets the drag shell in `Spaceship`. The speed of light also sets the warp slider scaling in `InterfaceManager`. The 0.98 eccentricity cutoff is shared between `Spaceship` and `BasicTrajectory`. If someone tunes one copy, the design screen's delta-v estimate and the live simulation quietly disagree. So I'm routing all of these through `Constants`, alongside the existing `g0` and `ticksToS`. I'm updating the other files in the same pass so that each shared number has one owner.

I'm keeping lift-off separate from landing. `liftOffRadius` uses 1.0156786f today, the same number as landing. Conceptually, though, it is the height where ascent ends, not where descent starts. I'm giving it its own `launchOrbitRadius` so either one can be tuned later without touching the other. It must start at the same value to keep results identical. The 299792.448 threshold I write as `Constants.c/1000.0` rather than a second constant, because the 1000 is the point of the comparison.

For the lift-off μ, I'm using the `gravitationalConstant` field rather than a new constant. The comment there says μ must be reset after all the branches, and using the same G everywhere removes a silent mismatch risk. I still need to confirm that `gravitationalConstant` holds exactly 6.673839952897609e-11. If it doesn't, launch costs shift slightly.

Precision is the main edge case. Several old literals were floats: 1.0156786f, 1.065f, and 299792448.0f * 1000.0f, which was evaluated in single precision. If the new constants are doubles, the products come out marginally different, and the 1000 c warp cap becomes a double product. That is harmless and arguably more correct, but it can nudge displayed numbers in the last digits. Whatever type I pick for each constant, I need it to compile everywhere it's used. `Spaceship` assigns `Runiverse` to float fields and compares float values against `InterstellarSpace` and `landingOrbitRadius`, so those probably need to be float, or be cast at those sites. I also need to check that the literal 299792448 is kept as the value of `c` rather than "corrected". Otherwise the warp slider's fixed range, which tops out just under 1000, would map slightly differently. The existing comment in the warp slider setup that names the number should refer to c instead.

A test should pin down that the calculated travel parameters come out the same as before for a few representative missions. Useful cases are a same-system orbit mission, a landing on a moon, and an interstellar trip with a high specific impulse that goes down the tanh path. Checks should include `minOrbitAltitude`, `maxSpaceshipDeltaV` for the warp ship, and the default deltaV for the warp ship, the Bussard ramjet and a generic rocket. The test should also confirm that a specific impulse just below and just above c/1000 picks the same branch as before.